The GUI hierarchy classes, including the control bar scroll rect, mark several methods as `override` when the base class has nothing matching to override. The compiler rejects these, so the project does not build. These methods should compile as ordinary overridable members and keep working as they do now. That includes the drag handler that Unity's event system calls.

In this scroll rect, `SetControlBar`, `SetScrollRectShadow`, `UpdateDrag` and `OnDrag` are all declared `override`. As far as I can tell, `GUIHierarchyMask` has no virtual or abstract member with these signatures, so each one gives a "no suitable method found to override" error. `OnDrag` is there to satisfy `IDragHandler`, and an interface method is never something you can override. The same mistake appears on the page, joystick, control icon and control button classes. Members that really do exist in the base, such as `UpdatePosition` on the page, stay `override`.

I could drop the modifier entirely, but that would make the methods non-virtual and break any subclass that overrides them. Marking them `virtual` keeps the bodies exactly as they are and lets subclasses keep overriding. Before changing each one, I need to check the base class. If a base does declare a matching virtual, then `virtual` would hide it and break dispatch, and that member must stay `override`. A test should show that the project compiles, that `OnDrag` still fires through `IDragHandler`, and that calls through the base type still reach any derived overrides.